Two things are broken. In the shop, if the saved hat matches none of the hat buttons, clicking an owned hat throws instead of wearing it, so the player can't put the hat on. The Level1 ground collider is also built from raw triangle indices, so corners repeat and the shape doesn't match the ground outline. Both should work, with tests.

In HatsGridGenerator, the branch that selects a bought hat colours the new button and then sets selectedButtonImage.color with no null check. When the saved hat is empty or matches no button, nothing was selected beforehand. That line throws and PutOnHat never runs. The simplest fix is a null guard before un-colouring the previous button, and that is what the code itself suggests. Pre-selecting some button when the shop opens would be wrong, because the saved hat really matches none of them. The test resets the engine, buys Crown for all the gold, clears the saved hat and opens the shop from MainMenu. It then clicks Crown and checks that the button shows Scenes.selected and that a Crown object exists.

The existing mesh test pins the old behaviour: one collider point per triangle index. I am rewriting Mesh2DCollision to keep only edges that no neighbouring triangle runs the other way, then walk them into one path. Holes and separate parts are dropped. For Ground, the test expects the collider points to equal mesh.vertices in order. That probably holds for a simple quad whose vertices are listed around the outline, but the Ground mesh's vertex order still needs a check. The test name changes to describe outline behaviour.